The message-parsing and key-derivation code still depends on the PCLCrypto package for its MD5 hashing, a leftover from the portable-library days. We want to drop that dependency and rely only on what the framework provides, keeping the derived bytes exactly as they are. This file also needs to keep compiling as the shared key-message enum names are tidied up.

Right now the derivation routine opens an MD5 provider through WinRTCrypto.HashAlgorithmProvider and calls HashData on a padded buffer each time round its loop. I can get the same digest from MD5.Create() and ComputeHash, which ship with the framework, and then remove the PCLCrypto import. The provider object is a HashAlgorithm and disposable, so I'll hold it in a using declaration. That needs C# 8, which the file already relies on since it uses switch expressions. I can keep one instance across iterations because ComputeHash resets its state after each call. That means every round still hashes only the current padArray and matches the old per-call behaviour.

Separately, the response-type switch refers to KeyMsgType.NAck. I'm updating it to the Nack spelling to match the enum member's new name, alongside related renames such as KeyErrorCode becoming KeyMsgErrorCode in the client code. I still need to confirm the enum definition itself carries that name. A test should feed a fixed sequence number and session key into the derivation and check the output bytes against values captured beforehand. It should also check that a Nack-type response still parses into a NAckMsg.